The LandXML export code for level-line surveys no longer builds against the current domain model and the generated LandXML schema classes. Some members it uses have been renamed, some unit-conversion helpers have changed, and a few domain members it reads do not exist in this build at all. I need the exporter to compile again. Everything that can still be mapped should behave as before, including angles and temperatures written in the configured output units. Code that depends on members missing from this domain should be kept for later, not deleted, and each such gap should be easy to find.

Right now the level-line exporter does several things that no longer compile. When building the survey element it calls TryGetSurveyHeaderComponents to fill Creator, Description1 and Description2. It maps LevelMeasureMode.Mean_S to LevelMeasModeType.Mean_S. It writes a final reduced-level result, but only when the parameter is non-null, IsKnownAccuracy is true and CalculatedReducedLevelOfLastPoint is defined. The level-correction builder sets InstrumentDetailsUID, CollimationError and ExpansionCoeff, and converts collimation error and temperature with ConvertTo.

These failures have two different causes, and I handle them differently. Some are plain naming drift. The domain enum value is now MeanS, and the schema classes use lowercase names: instrumentDetailsID, collimationErrorSpecified, collimationError and expansionCoeff. Unit conversion now goes through the extension methods in Alrinor.Sprout.Math.Units, so I add that using and call ToRawAngleInUnit(AngularUnit) for the collimation error and ToTemperatureInUnit(TemperatureUnit) for the temperature. These are mechanical fixes, and the exported values should stay the same. TemperatureAccuracySpecified and TemperatureAccuracy keep their current casing, but I still need to confirm those names in the generated class.

The other failures come from members that do not exist in this domain: the survey header helper, IsKnownAccuracy, CalculatedReducedLevelOfLastPoint, and ILevelStaffCorrection.Expansion. I could delete those blocks, or write stubs that return false or NaN. Deleting loses working logic that another domain build still needs. Stubs would compile but would quietly look like real behaviour. So I wrap each block in #if OTHER_DOMAIN_VERSION and add a short comment naming the missing member. That keeps the code intact, turns it back on with a single symbol, and makes each gap easy to find with a search. The import side and the traverse exporter get the same treatment, so the convention stays consistent.

This has visible effects on the output. The survey element loses Creator, Description1 and Description2. The level-line application results no longer include the final height-difference entry. Level corrections no longer carry an expansion coefficient or its Specified flag. Because each Specified flag then stays false, the matching attributes are simply left out rather than written with empty values. The expansionCoeff rename sits inside an excluded block, so it will not be compiled until that symbol is defined. I should check it again when that happens.

Collimation error needs care across the round trip. The importer reads collimationError with ToRawAngle(AngularUnit), and the exporter must write it with the matching ToRawAngleInUnit(AngularUnit). Otherwise a file exported in gon or degrees would come back scaled wrongly. The same applies to the measure-mode mapping: MeanS must map to Mean_S on export, and the importer must map it back. The importer is being changed to do that.

For tests, I want a round trip of each LevelMeasureMode value through export and import, with particular attention to MeanS. I also want a collimation error exported and re-imported in an angular unit other than the default, and a temperature written in a unit other than the default. Finally, a test should assert the new absences: no Creator or Description fields, no final reduced-level result, and no expansion coefficient. That way the behaviour is explicit and will fail visibly once those blocks are turned back on.